Two problems in the floor staged-bar layout. First, in a hanging layout the first joint is only pulled back to a zone end for the zones after the first. When the first stock length reaches past the first span's support, the joint lands beyond it instead of inside that span's zone. Two spans of 9000 should give 6500+9000+3300. Second, picking a single segmented bar while the next-mark box holds a mark with no number, such as "B1", should still hand the bar out as 0- and advance the box to 1-. It should not stall on an empty number.

FirstStageLength starts from sdcd and walks the zone ends from the last one down. If sdcd overshoots a zone end, it cuts the first segment back to that end, with the bend correction applied around the rounding to cdqz. The loop stops at i > 0, so ends[0] is never compared. A first zone past a stock length works: the 45000 case still has both rows' first joints a stock length in, before the first zone. But with two 9000 spans the first stock length overruns the first zone's end and nothing pulls it back. I'm changing the bound to i >= 0 so the first zone is treated like the others. That is simpler than special-casing index 0 after the loop, and it keeps the same cut-back and rounding path. The second row's stagger depends on this length, so I'm keeping the existing 45000/6000 assertion next to the new 9000/9000 one and renaming the test to cover both.

fenjiebianhao splits a mark into prefix, number and separator. For a mark without "-" it returns the defaults "", "", "-". The empty number is probably what stops the single-bar pick under "B1" from producing a numbered row. huoqubianhao's defaults are meant to agree here, so I'm making the default number "0". A mark without a dash then reads as 0-, and the next mark becomes 1-.

The comment should also cover a mark that has "-" but no digits before it. With the regex, group 2 is empty in that case. I still need to check that the code after the match keeps the "0" default rather than overwriting it with the empty group. The new test types "B1" on the second tab, picks a single bar, and pins both the row's leading "0-,,,C12" and the box's "1-".